The Matrix class can't do basic matrix work. There is no way to create a zero matrix of a given size, copy one, or build one from a double[,]. It can't be serialized. It has no bounds-checked element indexer, no matrix–matrix or matrix–vector product, no norm and no resizing. It also can't reorder rows or columns by the values in one column or row. CMatrix, Vector and CVector are gaining the same kind of members. Matrix needs them too, so callers can use it with the same storage and exception conventions as the other types.

Matrix holds its elements in an unmanaged, column-major buffer `a` of `mCells` doubles, with `mRows` and `mCols` giving the shape. The existing members around the end of the class work on that buffer directly. What's missing is any general way to create a matrix. There is no constructor taking a size, another matrix or a managed 2-D array. There is also no serialization constructor to pair with a GetObjectData, so a Matrix can't round-trip through a formatter. The companion types are getting the same set in parallel: CMatrix gets size, copy, array and pointer constructors, serialization, an indexer and Resize, and Vector and CVector get copy, serialization and Resize. I want Matrix to match them member for member.

I'll build everything on one base constructor, Matrix(int rows, int cols). It throws InvalidSizeException when either dimension is below 1. It allocates with Marshal.AllocHGlobal, throws OutOfMemoryException on a null result, and zero-fills the buffer. An internal pointer constructor chains to it and copies with cblas_dcopy, so the new matrix never aliases its source. The copy constructor is just that pointer constructor applied to the other matrix's buffer. The double[,] constructor maps array[row, col] to a[mRows * col + row], which is the layout everything else assumes. For serialization I write rows, cols and the Data array, and read them back through the sized constructor followed by the Data setter. The indexer uses the same index formula and throws IndexOutOfBoundsException outside the shape.

Multiplication goes through dgemm with no transposition, alpha 1 and beta 0. The leading dimensions are m for the left operand and the result and k for the right, which is correct for contiguous column-major storage. Mismatched inner dimensions throw SizeMismatchException before anything is allocated. For matrix times vector I convert the vector with ToMatrix and reuse the matrix product rather than calling dgemv. That gives a one-column Matrix result with the same size check. Norm calls dlange with a selector character picked from "M1IF" by the NormType value. That relies on the enum's order matching that string, which I still need to confirm. The work array has mRows entries, which is what the infinity norm needs.

Resize builds the new zero-filled matrix first, so an invalid size throws before the old buffer is touched. Only then does it copy the overlapping top rows of each shared column, free the old buffer and take over the new one. The copies use the old stride for the source and the new row count for the destination, so growing and shrinking both keep the top-left block.

SortRows and SortCols share a helper that reads the key column or row with a stride and returns an ordering of indices. Array.Sort isn't stable, so the comparer breaks ties by original index. Descending negates only the value comparison, so tied keys keep their original order in both directions. I snapshot the matrix and then copy whole rows (stride mRows) or whole columns back into place. indices[i] reports which original row or column now sits at position i.

Tests should cover:
- zero-fill and the size exception for 0 or negative dimensions;
- column-major mapping from double[,], checked through the indexer;
- copy independence;
- a serialization round trip;
- indexer bounds on each edge;
- a small hand-checked product, both matrix times matrix and matrix times vector, and the mismatch exception;
- Resize growing and shrinking;
- norms against known values;
- SortRows and SortCols with ties in both orders, checking both the data and the returned indices.